The put-away PDA calls build their service URLs by pasting raw user values (palm number, login ID, serial, deal count) straight into the query string. When any of these contains characters such as &, #, spaces, +, or non-ASCII text, the request that reaches the service is garbled. Parameters get split or truncated, or values arrive changed. Every query value sent by the put-away methods should reach the service exactly as the caller passed it. This matters because scanner and operator input is not guaranteed to be plain alphanumeric.

Today GetPutStorageRackData, UpdataCountOnsale and SavaOnsale each concatenate Utility.WebServiceUrl, the service path and the raw string arguments. Nothing escapes them. A remark-like value such as "box #3 & lid" would be cut at the '#' or split at '&' into a bogus parameter, and the service would silently get the wrong data. A null argument currently becomes an empty string through concatenation, and that behaviour should stay.

I will escape each value with Uri.EscapeDataString. It encodes reserved characters in a data segment, unlike Uri.EscapeUriString, which would leave '&' and '#' alone. I wrap it in a small private static EscapeQueryValue helper that maps null to "" first, because EscapeDataString throws on null. The other BLL classes are getting the same private helper. There is probably a case for a shared utility, but a per-class copy keeps each file self-contained and matches what is being done elsewhere. Only the values get escaped. Parameter names, the base URL and the separators stay as literals, so the receiving service should decode them back to the originals. Encoding the whole URL would break the separators.

This needs `using System;` for Uri. A test should call these methods with values containing '&', '#', spaces and non-ASCII characters against the fake service, and assert that the stored values round-trip intact. It should also pass a null argument and check that it arrives as an empty parameter rather than throwing.